In the prepare-for-travel scene, no voice plays when a thing comes up to be packed. Tapping the wrong thing gives only the generic wrong-tap effect and no voice. Children need to hear which item they are being asked to pack, and they need a spoken cue when they pick the wrong one. The scene should voice each current thing's name and say a "wrong" line on a wrong tap, alongside the tap sound that plays today.

The scene builder sets up each thing with its controller, move speed, ship targets and the good-child voice lines. It never gives the thing the voice that names it. Both WrongThingButton instances, the one on shore and the one on the ship, are created with only Clickable(), so they have no voice to play. The components probably already have serialized fields for these clips, _soundThingName and _wrongThingSound, left empty by the builder. So I'll fill them in with Set and not touch the component code. Other builders are getting the same kind of wiring: diving's count voices and the popups' disappointment voice.

Thing names map to clips as "v_advPrepare_thing_" plus the name. Spyglass is the exception: it has no prepare-specific line, so it reuses "v_treasure_Spyglass". I'll special-case it inline rather than add a lookup table for one entry. Both wrong buttons get the same single-item list with "v_advPrepare_wrong". The test should pin down three things. When the first thing appears, either the advPrepare clip or the treasure clip for its name has played. WrongThing is not yet ready after the thing is presented. After tapping WrongThing, both "s_tapWrong" and "v_advPrepare_wrong" have played.